The swing trail's texture looks skewed and stretched along its length. The two edge vertices of each trail section get different v coordinates, and v runs past 1. Each section's pair should share one v, running evenly from 0 at the first section to 1 at the last, so the trail texture maps cleanly.

The UV array has array4 entries for vertex pairs, one pair per section: u is 1 on even vertices and 0 on odd ones. Right now v is taken straight from the vertex index. Odd l gets l / num3 and even l gets (l - 1) / num3. That pairs vertex 1 with vertex 2 instead of with vertex 0, so every quad is sheared. It also pushes v toward roughly twice the intended range, because num3 is sections minus one, not vertices minus one.

The fix is to derive v from the section index instead. For odd l that is (l - 1) / 2, for even l it is l / 2, divided by num3. This relies on the integer halving being exact, since the halved value is always even, and on num3 being a float so the final division isn't truncated as well. That still needs a look. The last vertex is odd, at length - 1, so it maps to sections - 1 and v lands exactly on 1. Vertex 0 keeps (1, 0). The initial array4[1] assignment is overwritten by the loop either way. A test should build N sections and check that vertices 2k and 2k+1 share v = k / (N - 1), and that u alternates 1, 0.